The bill form's lock-and-print path no longer matches the shared FunctionSet helpers. Printer selection now comes back as per-printer flags rather than a string, and the SQL Server update call takes the calling form and a different argument order. Bring this form in line so locked bills still print.

Right now the lock-print branch stores the result of Get_Printer_Select in a string, Bill_PrintNumberSelect. It then writes the lock with SqlServer_ExecuteNonQuery(null, true, UpdateText). The helpers have been reworked: the printer selection is now a bool array, and the non-query call wants the owning form first, then the second argument, the SQL text, and the flag last. I'll change the local to bool[] rather than converting the array back to a string, so the per-printer choice isn't squeezed back into the old encoding. I'll pass this as the form and move true to the end. Later code that reads Bill_PrintNumberSelect probably indexes or parses it as text, so those uses still need a look.

The return value of the update still isn't checked, and printing goes on regardless. The MessgeError call just above already passes null as its second argument, like the other callers being updated. A test should lock a bill and print it, then confirm the lock columns appear on the printout and that the chosen printers are honoured.